A publish profile written or edited by hand sometimes gets the wrong type in the deployment profiles list. For example, a folder profile that also sets a site URL to launch after publishing may be reported as some other kind of profile. The type should reflect the profile's actual publish method, so users see the right kind of deployment for each profile.

Today GetDeploymentProfiles collects the local names of every element in each profile file. It then picks the template whose parameter keys overlap that set the most. That is a popularity vote, and it breaks whenever another template declares more of a profile's properties than the profile's own template does. A hand-edited folder profile with PublishUrl and SiteUrlToLaunchAfterPublish can outscore the folder template and get the wrong type. Ties fall to whichever template happens to come first. The one property that really says what kind of profile it is, WebPublishMethod, counts no more than any other.

So I read the profile's WebPublishMethod value. I take the first template that declares a WebPublishMethod parameter whose default, as a string, equals that value. A profile with no WebPublishMethod, or with a value no template declares, gets a null type. That seems better than a guess. This relies on each deploy template declaring WebPublishMethod with a distinct default, which I still need to check across the templates. The test should add a hand-written Staging profile using FileSystem along with a launch URL. It should assert that this profile comes back as Folder, while AzureProfile and FolderProfile keep their types.